On the player select screen, Rewired connect and disconnect events keep calling into the select screen's managers after the scene is left, so plugging a pad in from the menu still changes player seats. Separately, the how-to-play image does not fade out properly. Both should behave correctly.

The QuadPlayerSelectScreenManager subscribes setJoystickDisabledControllers to ReInput.ControllerConnectedEvent and ControllerDisconnectedEvent. Those events are static, and nothing ever unsubscribes. After the scene unloads, a pad plugged in from the menu still runs the handler on a destroyed manager, which probably changes seat state or throws. The fix is an OnDestroy that removes both subscriptions. The JoystickManager needs the same treatment for its connected, disconnected and pre-disconnect handlers. Unsubscribing on disable is another option, but it could drop events while the object is only inactive. Destroy matches the scene lifetime.

The fade uses new Color(255, 255, 255, 0). Unity's Color takes floats from 0 to 1, so the tween pushes RGB far past white while fading alpha. The target should be (1, 1, 1, 0).

A test should leave the select scene, connect an Xbox pad, and check two things. The player joystick types should stay keyboard, keyboard, disabled, disabled. The third seat's joystickEnabled should stay false.